In the code that reports a craft's structural state, the local variable holding the game's "G-force part limits" setting is called `braces`. That name has nothing to do with what it stores, and it reads as if it were about struts or bracing. This is misleading in a report that also talks about stiffening joints with struts. Anyone reading the `g_force` block or the G-force warning note has to trace the variable back to find out what it means. Please rename it so that the code says plainly that it is the G-force limit setting. The output must stay exactly the same.

At the moment the method sets `bool braces = false, pressure = false;`. Inside a try block it then reads `GameParameters.AdvancedParams` and assigns `braces = ap.GPartLimits`. The value is used in three places. It feeds the `parts_break_from_g_force` entry in `rules`. It sets the `enforced` flag in the `g_force` object. It also gates the note "G-force is at …%", together with `weakestGWhere != null` and a ratio of at least 0.7. Whatever the name once meant, it is wrong now. Next to `pressure`, which matches `PressurePartLimits`, it makes the pair look inconsistent.

I'll call it `gLimits`. That mirrors `GPartLimits` the same way `pressure` mirrors `PressurePartLimits`, and it is short enough to fit the chained `.Add(...)` calls. A name like `gForceEnforced` would match the JSON key, but it wouldn't match the sibling variable's style. `gLimits` is the closest fit to the setting it reads. I'm not touching the JSON keys (`parts_break_from_g_force`, `enforced`) or the note text, because callers depend on those and this is a pure rename.

The variable is declared near the top and used about 150 lines further down in the same method, so I need to catch every use. Any I miss is a compile error, so the compiler will confirm the rename is complete. A plain text search for `braces` might also hit unrelated words, so I'll rename only the identifier. The default of false when the parameters lookup throws stays as it is.

Behaviour should not change at all. A useful test is to compare the report before and after the rename, once with G-force part limits on and once with them off. The `parts_break_from_g_force` and `enforced` values and the presence of the G-force note should be identical in both runs.